The home dashboard in the main window does not show its System Information portlet. The common shell's screen panel sits on top of the window's own screen panel and covers it. The window's own screen panel should be the only visible thing in that area, so that the dashboard's portlets are actually visible to the user.

Today ConfigurePracticeMainAppToWorkWithCommonShellBaseClass hides the shell's navigation pane, toolbars and status strip. It leaves the container around ShellDeckWorkspace visible, and that container probably overlaps the form's own _screenPanel. The existing P044 test only checks that the DashboardControls under the home screen hold, between them, exactly one portlet, a SystemInformationPortlet. That passes even when nothing is visible to the user. The fix is to hide ShellDeckWorkspace.Parent alongside the other shell pieces. Hiding the parent rather than just the workspace also removes any frame around it. I also update the doc comment: its old wording says the form hides its own parts, but it is really hiding the shell's parts, which the form's own navigator, toolbars, status bar and screen panel replace.

The tests should pin down two things. First, in the P044 test, there is exactly one DashboardControl, and its first portlet appears among the visible descendants of that dashboard. Second, in the P025 window, the only visible control in Main that intersects _screenPanel's bounds is _screenPanel itself.